Several test classes each carry their own private copy of the same small helpers. One waits until the title scene is up and its fade-in has finished. The other reads the text of a named label. They go by different names in different classes: `Text` in the lobby and battle tests, `Label` in the hell tests, `ReachTitle` in the start tests. Some assertions read the label inline instead. The duplication makes the tests harder to read and lets the copies drift apart. These two steps should be available the same way in every test class, and every class should use them instead of its own copy.

Right now StartTests has a private static ReachTitle(Play). It calls play.Until and waits for Engine.CurrentScene to be "GameTitle" and for no AutoFade object to remain, with a limit of 10 and the label "title". Several tests call it, some of them more than once across a chain of Play instances that share a data directory. Label text is read in a few ways. LobbyTests and BattleTests each have a Text(play, name) helper, and HellTests has Label(play, name). All of them do play.Find(name).GetComponent<UILabel>().text. One StartTests assertion on "MessageText" writes that whole chain out inline.

None of these can be shared because each lives inside its own test class. Play is the object every test already holds, so it is the natural home. I'll put ReachTitle() and Text(string) on Play as instance methods. The call sites then read play.ReachTitle() and play.Text("Coin"), which matches play.Tap, play.Find and play.Until. I could make a shared static helper class that takes a Play, but that adds a second place to look and still needs the play argument at every call. I'm also not going to fold ReachTitleOnline into this. It runs frames with real pauses so an HTTP answer can arrive, which is a different wait, and it stays in StartTests.

The behaviour has to stay exactly the same. ReachTitle on Play must keep both conditions: scene "GameTitle" and no remaining AutoFade. It keeps the 10 limit and the "title" label, so failure messages don't change. Text should still fail loudly when the object or its UILabel is missing. I'll keep Find then GetComponent and won't swallow nulls, because tests that expect absence already use Assert.Null(play.Find(...)). The lobby wait in BattleTests also checks GameLobby plus AutoFade. It is similar in shape, but I'll leave it as it is rather than generalise now. Play.ToLobby probably already covers most lobby entry, but that needs a check.

Other call sites need updating too. Every ReachTitle(play) in StartTests becomes play.ReachTitle(), including the three consecutive sessions in the save test. Every Text(play, x) and Label(play, x) in the lobby, battle and hell tests becomes play.Text(x). The inline chain for "MessageText" changes as well, and I'll delete the private helpers. Other test files may have their own copies, so I should search the project for GetComponent<UILabel>().text and for similar title waits.

No new test is needed. The existing suites are the check. They should pass unchanged, with the same asserted strings: "1234", "HELL MODE", "WAVE 1", "Hell mode opens after you beat the first boss.", and the coin, kill and gold counts. A regression in either helper would show up right away across many tests.